The JSON-wrapper model types compare their stored JSON text to the other object's JSON while ignoring letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Right now `Equals(FindingsFilter)` compares `_jsonString` with `input.ToJson()` using `OrdinalIgnoreCase`, while `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers that differ only in case are equal but can land in different hash buckets. The doc comment even calls this out. JSON values are case-sensitive anyway, so treating `"Enabled"` and `"enabled"` as equal is wrong on its own terms. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase`, but that would keep the wrong equality. Switching the comparison to `Ordinal` is the smaller and more correct fix.

The same pattern appears in many wrapper models. I change each one and trim the comments that describe the mismatch. I leave the whitespace and key-order sensitivity as it is, and the null-string throw in `GetHashCode` stays too. Tests should check that JSON differing only in case compares unequal, and that equal wrappers give equal hashes.